The test-data generator `TestSet` in the CAN editor config class uses local names that don't match what they hold. The parameter called `maxNum` actually selects a mode. `EnableOnOffMode` is the number of rows to generate. `effectSigNum` feeds the channel type, and `effectIdMode` feeds the endian type. `efectDataLen` is misspelled. Anyone who reads or extends this helper has to trace each variable to its cast before they understand it. Please rename them so each name says what it is. Behaviour, row contents and the public method signature apart from the parameter name must stay exactly as they are.

`TestSet` first clears `m_InputTbl`. It then picks a row count from a switch on its integer argument: 500, 250, 100 or 50 for modes 0 to 3, and `LgDt.kMaxNumCanUnitCh` for mode 6, which also sets `msgNoIncr`. Mode 4 resets the config and mode 5 writes a DBC file. Any mode not listed keeps the default of 500. The rows it adds cast a few toggling integers to enum columns: `(Constants.ECanPort)`, `(EChType)`, `(ConfigCanUnit.FrameFormat)` and `(EEndianType)`. It also adds a start bit that cycles from 100 and a data length that counts up to `DoubleBitLen` and wraps back to 1.

The problem is purely one of names. The parameter `maxNum` is really a mode selector, and the doc comment already speaks of "mode 4" and "mode 6". `EnableOnOffMode` is only ever used as a loop bound, so it is a row count. `effectSigNum` is only cast to `EChType`, and `effectIdMode` is only cast to `EEndianType`. `efectDataLen` drops a letter. `effectPortNum`, `iIsExtended`, `idStart` and `effectStartBit` already describe themselves, so I leave them alone.

I'll rename in place: `maxNum` to `mode`, `EnableOnOffMode` to `rowNum`, `effectSigNum` to `effectChType`, `effectIdMode` to `effectEndian`, and `efectDataLen` to `effectDataLen`. I considered a larger cleanup, such as replacing the toggles with `iCnt % 2`, or merging the two loops, since both iterate `rowNum` times. That would be a behaviour-level edit to a test helper, and it makes the review harder to trust. A pure rename can be checked mechanically. For the same reason I won't touch the mode 4 quirk the comment describes, where the loop still appends rows because 500 stays as the default.

The edge to watch is that every use of each renamed local changes together. That covers the `rowNum` bounds in both the incrementing branch and the `msgNoIncr` branch, the toggle lines after each row, and the data-length comparison against `DoubleBitLen` and its reset. Missing one would fail to compile rather than change behaviour silently, so the compiler mostly guards this. I still need to check the `else` branch body for any use of the old names further down.

Renaming the parameter doesn't change the signature for positional callers. Any caller that uses a named argument `maxNum:` would break, though, so I should search the project for callers of `TestSet` and update any that name the argument. The XML doc comment talks about modes already. I should confirm its `<param>` tag, if there is one, now says `mode`.

A test for this is mostly a regression check. For each mode from 0 to 3 and for mode 6, the row count in `m_InputTbl` should be the same as before: 500, 250, 100, 50 and `LgDt.kMaxNumCanUnitCh`. On the alternating path, row 0 should carry channel type 0 and endian 0, and row 1 should carry 1 and 1. The ID should drop by one each row. The data length should run from 1 and wrap after `DoubleBitLen`.